When a host point prompt is answered in the test harness, there is no way to tell which mouse button picked the point, and the harness cannot simulate a right-click at all. Add-in code that acts differently on right-clicks cannot be tested. Scripted input should be able to mark a pick as a right-click, and the app should report the last click type after each point pick.

Today the test feeds scripted answers through HostInput.Give, such as "1,2,3" and "4,5,6". AskForPoint turns each answer into a point: the first lands as a sketch point with no geometry, and the second snaps to an existing PointGeometry entity. Nothing records how the pick was made, so NetHook3App.GetLastMouseClick has no meaningful answer. I want a word after the coordinates, "right", to mean a right-click. Each AskForPoint call then stores the click type, and a plain answer counts as LeftClick. Putting the marker inside the scripted string keeps Give's signature unchanged, so other tests don't need edits.

The parsing has to remove the trailing word before reading coordinates, or "4,5,6 right" will no longer snap to the entity at 4,5,6. Any other call that stores the last click probably needs a look too. The test checks LeftClick after the first pick and RightClick after the second, and it still checks point type and the snapped entity ID after the second pick, so adding the marker is shown not to break snapping.